When the menu scene is built, the war supply balance is placed under the main screen. Because of that it is hidden, along with the main screen, whenever the armory opens, and players cannot see what they have to spend while upgrading. The upgrade button and the next-cost readout also appear in the armory before any unit is picked. The balance should show on both the main screen and the armory, and the upgrade controls should stay hidden until a unit is chosen.

Today the scene setup nests um.txt_warsupply into mm.mainScreen together with the player name, the connect buttons and the rank/level readouts. When act_Armory runs, the main screen is deactivated and the balance goes with it. The cause is only the parenting, so I'll drop txt_warsupply from that Nest call and leave it on the Armory object it already belongs to. The comment will say why, so nobody puts it back. Another option would be to re-show or copy the text when the armory opens. That means more moving parts, and the balance stays visible either way as long as the Armory object's own parent chain is active. That chain still needs a look, and the test will confirm it. Its position on screen should probably be checked too, now that it has no main-screen parent.

The second problem is that usm.btn_Upgrade and usm.nextCostParent start visible. I'll add them to the initial Hide call next to the stats screens. I expect the unit selection code already shows them once a unit is picked, but that needs checking, or the upgrade button could never appear. The menu test should open the armory and assert that txt_warsupply is active in the hierarchy while btn_Upgrade and nextCostParent are not.